Generating the planned bypass events for a period gives the wrong days when the start time of the period is later in the day than its end time. Planning from 10 Dec 23:50 to 11 Dec 08:20 leaves out the 11th entirely, so its 08:00 pass never shows up to be compared with what the recorder logged. The plan should cover every calendar day from the start's day to the end's day, whatever the times. On the last day it should keep only the passes that begin by the end time. A test should fix this behaviour.

CreateEvents counts days as (endDate - startDate).Days + 1. For 23:50 on the 10th to 08:20 on the 11th the span is under a day, so the count is 1 and only the 10th is built. Each cycleDate is startDate.AddDays(i), so it also keeps the 23:50 time of day. The cut-off against endDate has its own problem: it runs before the records' Date is overwritten with cycleDate. So it compares whatever date the record held before, not the day being built, and the last day is not reliably trimmed at endDate.

My fix is to count whole calendar days from startDate.Date to endDate.Date and build each day from startDate.Date.AddDays(i). Then every record gets cycleDate, and only after that do I apply the Date + CrossTime <= endDate filter. That way a window starting after endDate on the last day is dropped, and earlier days are unaffected. I could try to patch the count with a rounding rule instead, but moving to dates is simpler and matches how the schedule is defined per day. Keeping the filter but moving it after the date assignment is the smallest correct change. An endDate on a day before startDate's still gives a non-positive count, which means no days and an empty list. The comment explaining the count needs rewording to match.

In the tests I'll pull the daily 08:00 route into a shared helper so the existing two-day comparison test and the new one use the same facility. The new test should run from 10 Dec 23:50 to 11 Dec 08:20. It should expect A and B on the 10th and A at 08:00 on the 11th, and no B at 08:30 on the 11th. That pins both the calendar-day count and the end-time cut-off.